When a user picks an image from the gallery to scan a QR code, any failure while loading the bitmap or running the analyzer goes unhandled and can crash the scanner. Such failures should instead be shown to the user, with the scan abandoned.

Right now, handling of the picked image takes the Uri from data.Data, decodes it with MediaStore.Images.Media.GetBitmap, wraps it in InputImage.FromBitmap with rotation 0, and awaits QrCodeAnalyzer.ExtractText. Only a null result is handled: it goes through ShowException with the "Ошибка сканирования" message. If GetBitmap throws (unreadable or missing content, bad Uri, probably out-of-memory on a large image), or the analyzer itself throws, the exception escapes this async handler and probably takes the app down.

I'll declare the BarCodeResult before a try block and wrap the decode-and-analyze call in it. The catch passes the exception to ShowException and returns, so failures take the same user-facing route as the null case, which the existing comment says ends the scan as cancelled. I'm not wrapping the later branches, so errors past this point behave as before. A test should check that a Uri that cannot be decoded, or an analyzer that throws, reaches ShowException without an unhandled exception. The null-result path should still produce the recognition-failure message.